HasAliveTeammate on PlayerHandler returns true for any living player, because that player counts as its own teammate. As a result it cannot tell whether someone else on the team is still alive. It should report only other living members of the player's team.

HasAliveTeammate looks up the player with GetPlayer, which throws for an unknown id. It then ORs together, over every entry in playerList, whether that entry is alive and on the same team. The player itself is part of playerList, so a living caller always makes the result true. The comment even says so, but the local is named isAnotherPlayerFromSameTeamAlive and the method name promises a teammate. The answer is only meaningful for dead players right now.

The smallest fix is to skip the entry whose Id equals playerId inside the existing condition and keep the loop and the lookup as they are. The comment needs updating to say the player is skipped. Callers that relied on a living player always getting true probably need a look.

A test should cover these cases:
- A living player alone on the team gets false.
- The same player gets true once a second living teammate exists.
- A dead teammate or a living opponent does not count.
- An unknown id still throws.